Each of our torreRio test classes keeps its own private helper that runs one pass of the service by constructing the service and calling its timer handler directly. At least two classes carry identical copies. If the way a tick is triggered ever changes, every copy has to be found and fixed, and a new test class would likely copy the same few lines again. I want a single shared way for any test to run one tick of the service, just as its timer runs it. Every existing test must keep behaving exactly as it does now.

Today this test class opens with a private static Tick that does `new torreRio().WorkProcess(null, null)`. That is one timer tick run synchronously, with no sender and no event args. Every test in the class calls it after seeding the database. That covers the settings-chain test, the IXRIRIO account check, the OFF instance, and the two auto-switch cases with a stale instance. The transfer tests class has a byte-for-byte copy of the same helper. So "how the tests drive the service" is defined in more than one place, and nothing keeps the copies in step.

The natural home for one copy is the shared StandIns class. The tests already go through its static members for everything else: Execute, Scalar, Query, Logged, Main, AddTransfer. Its reset logic already touches service globals such as Global.getInstance().APIToken. A public static Tick there, with a short doc comment saying it is one tick as the timer runs it, sits beside those helpers. Call sites then read StandIns.Tick(), which matches the surrounding StandIns.Execute calls.

I considered a common base class for the test classes instead. But the tests already use StandIns statically and hold an instance only for Reset and the bank fakes. A base class would add structure for one method. Leaving the helpers private and simply in sync gives nothing. The duplication is the problem.

Behaviour must not change. The new method keeps the same body: a fresh torreRio per call and the same null arguments. A fresh instance per tick matters. Tests such as the settings-chain one tick twice, deleting SysConfig between ticks, and expect the second tick to fall back to the 3600000 ms delay with "Couldn't get sys config from DB". Reusing a service instance could carry state across ticks and hide that. The token test sets APIToken to null between ticks and relies on Global, not the instance, for the token. That is untouched either way. Some other test files change alongside this one, and I still need to check them for private Tick helpers of their own that should switch over as well.

No new test is needed, since this is a pure move. The existing assertions are what pin it down. In this class: the exact "isProcesSON = … NEXT TICK = 2 IN … ms" log lines, the single END log per settings step, the srv_status flips for torreRio_0 and torreRio_1, and the srv_dateProcessed stamp starting with today's date. In the transfer class: isSent flags and bank call counts. Every one of them should pass unchanged after replacing each Tick() call with StandIns.Tick() and deleting the private helpers.